The button class compares its NeedAnimate boolean against literal true and false in its tweener creation and its exit, button-up and button-down handlers. The comparisons are redundant and noisy. They should read as plain boolean conditions, matching idiomatic C# style, without changing when animations play.

In UIButton, CreateDefaultTweener returns null when NeedAnimate equals false. OnExit and OnButtonUp call DefaultTweener.PlayForward, and OnButtonDown calls PlayReverse, each only when NeedAnimate equals true. Comparing a bool to a literal adds nothing and trips style analyzers, so I use the value itself, and its negation in CreateDefaultTweener. If NeedAnimate is a plain bool, the two forms are exactly equivalent. If it were a nullable bool, dropping the comparison would not compile, so the build settles that question. Its declaration still deserves a quick look.

I am only cleaning style. I keep the guards instead of restructuring them, for example by null-checking DefaultTweener, because that would change behaviour. A test needs little more than confirming that a button with NeedAnimate off gets no tweener and that presses still animate when it is on.